Office, sleep-lab, physician and related administration operations still throw NotImplementedException("#4"), so adding offices, registering physicians or resolving an office by GUID fails at runtime. These operations need to work against the database through the usual dependency-injection lookup so administration features are usable.

The business facades (AppConfigFacade, OfficeFacade, OfficeManagement) currently throw NotImplementedException("#4") for every data operation. I'm wiring them to data-access classes resolved through DIContext.GetObject by name, matching how the validators are already registered in the DI dictionary. That keeps the facades bound to the interfaces and lets tests substitute fakes, where direct construction would not. The registry therefore needs entries for DALTransaction, BulkImportDataAccess, EntityDataAccess, OfficeDataAccess, AppConfigDataAccess and PersonDataAccess, each returning a fresh instance the same way the existing entries do.

The keys must match the strings the facades pass exactly, or the lookup fails at construction. DALTransaction keeps its nesting count in a ThreadStatic field, so a new instance per lookup still shares one depth per thread. A test should resolve each new key and check the returned object casts to its interface. It should also check that GetOfficeByGuid swaps in a mapped GUID only when the bulk-import mapping finds one.